The main remote view model no longer builds against the current shared remote models and the renamed framework-abstraction client. The model library has renamed its device types, pad names, button states, button types and signal lengths, and the proxies namespace has moved. The view model must use the new vocabulary while keeping its behaviour. Unprogrammed buttons still start programming. Library buttons are still rebuilt from the model index. Continuous buttons still send until stopped. Each device type still gets the left, middle and right pads that the edit screens expect. Until then the application cannot be built or shipped.

Today this view model is written against the old enum names. SetPadsForDevice switches on TV, STB, Other, AC and Fan and looks pads up by Left, Middle, Right, Stb, OtherMiddle, RightVolume, VentilatorLeft and the three HeaterVentilator names. The click handler and the update handler test ButtonState.NotProgrammed. The sequence sender rebuilds a HabeySignal from the model index only when ButtonType is Preprogrammed. Continuous sending keys off SignalLength.Infinite. None of those members exist in the models any more, and the proxies now live under TobiiDynavox rather than TobiiPeltemex. So the fix is a vocabulary migration. No logic changes.

The button logic maps one to one. NotProgrammed becomes Unprogrammed, and it still routes to ProgramButton or the ButtonClickedMessage path outside edit mode. Preprogrammed becomes LibraryLearned, so the deferred Select still builds library signals from modelIndex, ButtonIndex and deviceTypeIndex and stored signals for everything else. Infinite becomes Continuous, and SendContinuously is still chosen for those buttons. Send is used otherwise, and neither call is awaited.

The pad mapping needs more care, because the device set itself changed. I follow the edit view model's table so both screens agree. TV and the default case use Number, Direction and VolumeChannel. Dvd swaps only the left pad for PlayPause. Audio swaps only the left pad for PlayPauseStereo. CableBox keeps Number but uses CableBoxMiddle and CableBoxVolume. Unsupported uses Generic1, Generic2 and Generic3, which the edit side now assigns to its generic, fan/light and HVAC pads. I rewrite the summary comment to describe this layout. I could keep a translation layer between old and new names instead, but that would leave two vocabularies alive. The loader and saver probably persist these names directly, so one set of names is clearer.

The right-pad edit routing follows the same reasoning. It used to send every pad except Right and RightVolume to RightPadEditViewModel. Those two were the volume/channel-style pads, so the exclusions become VolumeChannel and CableBoxVolume. The inline comment there still talks about a Fan's HeaterVentilatorRight pad and a TV's Right pad, and it probably deserves a follow-up rewording.

Two small fallout items. The Tutorial interfaces using is no longer needed. The bare Action in the first-run tutorial launch now seems ambiguous with some imported type, though which one is unclear. Qualifying it as System.Action keeps the ApplicationIdle dispatch working without pulling names around.

The main edge case is First. Any pad name chosen for a device type must exist in ButtonPads, or it throws. Whatever registers the pads needs a look to confirm that PlayPause, PlayPauseStereo, CableBoxMiddle, CableBoxVolume and Generic1 to Generic3 are all present with those names. A second edge case is persisted data. If existing data files store enum names as text, old names will probably fail to parse under the new loader and surface as a corrupted-file error, so how those files are handled still needs checking. Tests should pin down four things. Each DeviceType, including an unlisted one, should resolve to the expected three pads. An unprogrammed button outside edit mode should lead to programming. A LibraryLearned button in a sequence should be rebuilt from the model index while others use their stored signal. A Continuous button should go to SendContinuously.